Windows that carry an open/shut scale animation only animate when toggled through their own controls. When the hall shows or hides them through SetVisible, they snap on or off instead. Opening should scale them open, and closing should scale them shut and then hide them. For example, the rule window closed by the hall should animate shut and end up hidden.

Today UIWindows.SetVisible records m_IsVisible and, if the active state differs, calls gameObject.SetActive(Show). It never looks at a UIAniTransform on the same object, so a window like GameRule pops in and out when the hall drives it. I want SetVisible to use the animation whenever the component has both from and to set. Play(false) runs when showing, and the window is activated as before. Play(true) runs when hiding, and then SetVisible returns early so the object is not deactivated at once. I am relying on the animation to hide the window once it finishes shrinking; that behaviour of Play needs checking.

Edge cases: hiding a window that is already inactive skips the animation, because starting one there would do nothing useful. A window without a UIAniTransform, or with from or to missing, keeps the old instant behaviour. The test should open GameRule through btnRule and check that it reaches scale 1. It should then call UIHall.SetHallHidden, step about half a second, and check that GameRule is no longer on.